Some helpers promise options they don't honour. ForceApplyCustomTemplate's optional recursivo suggests a non-recursive default, but it is ignored. The Merge wrapper exposes a substituir choice that should not be offered. Signatures and docs should state what actually happens, so callers aren't misled.

ForceApplyCustomTemplate takes an optional recursivo that defaults to False, and its summary says children are re-applied only "when recursivo". The body ignores the flag and always calls Styler.ForceApply(controlo), which reapplies the template to the control and its children. Removing the parameter would break every caller that passes it. So I keep it, make it required so nobody leans on a False default, and rewrite the summary to say control and children through Styler.ForceApply. Callers that omit it now fail to compile. They need a look and an explicit value. The Merge wrapper forwards substituir to the core DictionaryExtensions.Merge. I drop that parameter and call the core overload with only destino and origem. Any caller passing substituir must be found and changed.

This fits the same tidy-up in other files, where unused members go. Those include IsInDesignMode, DL54_Anexo, Turmas, Botoes, AnoOrigem and NomeProfessor. A test should check that ForceApplyCustomTemplate styles child controls whatever recursivo is. It should also check that Merge with two arguments matches the core Merge called the same way.